In the Excel Power integration, a web service response that `Helper.ReturnDsFromString` cannot turn into a DataSet crashes the row insert, update and delete handlers with a null reference. A bad or empty response should make that row's operation report failure (return false) so the sync keeps going.

Right now each of the three handlers traces the XML response, passes it to `Helper.ReturnDsFromString`, and right away reads `dsResponse.Tables.Contains("RowDetails")` or goes on into the error-processing block. When the helper returns null, probably because the response string is empty or is not valid XML, that first member access throws, and the whole process stops instead of just that row. The handlers already return bool, so the least invasive fix is to return false as soon as the DataSet comes back null. Other handlers call the same helper and need the same guard, including the Networks handlers and the generic Excel ones. I am adding a per-call-site check instead of changing the helper, because other callers may depend on its current null contract.

One edge case stays open. A non-null DataSet that has no "RowDetails" table and no error tables still goes down the existing paths. Also, an early false return adds nothing to `dsErrors`, so the user may see the row fail with no error message. That is worth a later look. A test should feed each handler a response the helper cannot parse and assert that it returns false without throwing. A second test should confirm that a valid "RowDetails" response still parses the ID as before.